When a connect completes while another device link is already up, such as two connect requests in a row for the same pen, the manager silently replaces the old link. It reports "connected" twice with no "disconnected" between and leaves the old device's status subscription in place. Clients following ConnStatus need connected and disconnected pushes to strictly alternate.

Today the connect completion handler takes the sync lock and overwrites device, deviceInfo and transports with the new bleDevice. It never drops whatever link is already there. The subscription to ConnectionStatusChanged, the log line and the Connected status event all run after the lock is released. Disconnect works the same way: it clears state under the lock, then unhooks, logs and raises DisConnected outside it. So a second finished connect leaves the first device undisposed and still subscribed. Because the status events are raised outside the lock, a concurrent connect and disconnect can also deliver them out of order.

I'll call Disconnect() inside the lock before installing the new device. Monitor locks are reentrant, so that is fine if Disconnect takes sync itself. Disconnect probably returns early when nothing is connected, but that still needs a look. I'll also move the subscribe, unsubscribe, logging and statusChanged calls inside the lock, so state and the events it produces change together. bleDevice.Dispose can stay outside the lock. The test should connect PenB twice in a row and expect exactly connected, disconnected, connected.